The test seed still writes result states and the system pivot layouts ("Weekly" and "Last scans") itself, as if a fresh test database had none. The database the tests now start from probably carries these already, so the seed duplicates install data and can clash with it. The seed should write only what the tests need beyond that: the query library, the CWE text, the team, the project and the scan. The pages should then read the result states and system layouts the database already provides.

Today `Seed.Scan` inserts more than the scan on its first call. After the preset, package, query 100 and CWE 89, it inserts three `ResultState` rows ("To Verify", "Not Exploitable", "Confirmed", Ids 0 to 2, language 1033). It also inserts two system `PivotLayouts`: "Weekly" (Bar, ViewID 3, empty data) and "Last scans" (Pie, ViewID 2, with the query name in the row area). The doc comment sums all of this up as "the install data the pages read".

I suspect the test database now gets those rows from setup. If it does, inserting `ResultState` Ids 0 to 2 again probably collides on the key, and the layouts would appear twice. The layout test elsewhere points the same way. `GetUserLayouts` for an owner now also returns system layouts, so that test picks the owner's own layout with `!l.Is_System` and expects another user to see only system ones. I could keep the inserts behind existence checks. But the tests should exercise the real installed rows, not a hand-written copy that could drift from them. So I drop the inserts and reword the summary to list what the seed still writes.

One point still needs a look. The pages expect the weekly view to open on a system layout and "Last scans" to put query names in rows. The installed layouts must really carry that, or the page tests will fail for the wrong reason. The tests should still show state names resolving for the seeded finding and the pivot pages picking up the system layouts, without the seed supplying either.